Dividing a span into equal parts on the survey map should open the pole (rod) form and save one pole at each division, excluding the span's end. This path needs point-list entries to be ordered by their point code, and today those entries have no natural order to sort by.

PointListEntity currently implements only INotifyPropertyChanged. It carries a string SortCode, but nothing says how two rows compare. The point list is meant to come out ordered by point code, as PointBLL.GetPointList suggests. Any default-comparer sort over these rows, such as List.Sort() or OrderBy on the entity itself, therefore has nothing to work with. That is probably what breaks when the span-split flow builds its list. I prefer giving the entity a natural order over threading a custom comparer through each caller, because every place that sorts the list then agrees. So I implement IComparable<PointListEntity> and compare SortCode numerically rather than as a string, so that "10" sorts after "9".

Edge cases: a null other, or a SortCode that doesn't parse, falls back to 0 through double.TryParse. Such rows sort together instead of throwing. The parse uses the current culture, which probably needs a look if codes ever contain decimals.

The test fixture also has to change. It needs to start the activity so the navigation page exists, and it needs to be able to connect two poles. The test should split the span into 3 and check that the rod form opens in SXAndFDMode with two points saved.